On the field, opening Save (icon 8) or Settings (icon 9) from the player's menu and then backing out with Escape does not return to the menu the player came from. Settings closes everything outright. Save restores some of the cursor state but also closes the menu. The player should land back on the main menu, with its "Menu" title showing and the cursor still on the icon they picked, as other entries already behave. Also, the load confirmation should name the slot the player actually chose, for example "Load data from slot 2?".

Today `menu_option_ret` applies the text speed, copies the key-direction setting into `scr_flg[140]`, saves the system data, and then calls `kill_menu`. So leaving Settings drops the player straight back onto the field. `menu_save_ret` copies `selNum`, `selVec`, `selMax`, `selXlen` and `selLoopMode` back from their `bk_` copies, clears `title_jump` and `sub_cock_draw_cancel_flg`, and then also calls `kill_menu`. The cursor fields are restored, but the menu they belong to is gone. Neither path puts the main menu back as the active delegate or sets `menu_title` to "Menu".

I plan to replace both `kill_menu` calls with `menu_back_main`, one routine that brings back the main menu with its title and cursor. I will not patch each return separately. That routine should then own the selection restore, so I drop the hand-copied `bk_` fields from `menu_save_ret` rather than doing the restore twice. I need to confirm that `menu_back_main` also clears `sub_cock_draw_cancel_flg` or otherwise makes it unnecessary. The settings side effects in `menu_option_ret` stay, in the same order, before the return.

While in the load list, I noticed that confirming a filled slot sets `selAsk` and moves to the question phase, but it never records which slot was picked. The question text then cannot name it. Setting `menu_sel = sel` there fixes that, and a save test can check the drawn strings for "Load data from slot 2?".

The new menu test drives a real `Player` through start-up onto the field, then uses keys only. It presses "U", "U" then "K" for Save, and "H" then "K" for Settings. In each, it asserts `delegate_idx` is 1 and the sub-menu's title is set. After Escape, it asserts `delegate_idx` is 0, `menu_title` is "Menu", and both `selMnu` and `selNum` equal the icon, with no `LastError`. Running both in one loop also checks that a second entry works after returning from the first.